The report and certification tests need a summary class that is configured as mandatory. Only then do the report grids carry real rows and errors. Today the only way to post a class configuration from a test is the private feature builder inside the engine-job test class. It always sends MODE_MUSTBEPRESENT as false, and no other test class can call it. Other test classes should be able to reuse the same feature payload and optionally mark the class as must-be-present. Existing tests must behave exactly as before.

The engine-job test class has a private static Feature(id, name) that builds the anonymous object posted to the PATCfgFeature controller. Every field in it is fixed except the id and the name, and MODE_MUSTBEPRESENT is hard-coded to false. A new report-job test wants to post a feature for "Strade" that must be present, save the config, and then check a folder where that class is missing. That way the report grids have errors to list, filter, sort and export. Copying the whole payload into the new class would duplicate about twenty flags that must stay in line with the controller, so I would rather share this one builder.

I'll make it internal so other test classes in the assembly can call EngineJobTests.Feature. I'll add an optional bool mustBePresent that defaults to false and feeds MODE_MUSTBEPRESENT. The default keeps every current caller's payload the same. There is one catch: the controller round-trip test uses a method-group conversion to Func<long, string, object>. A method with an optional third parameter no longer matches that delegate, so the conversion will not compile. I'll wrap it in a small lambda that calls Feature(id, name). Field, Value and Typer keep their method-group form.

Saving the config for a plan probably writes the override file into a plan folder under Config that may not exist yet. That code path and the fixture's reset will need folder creation and cleanup. The tests should show that the existing round trip still passes and that a must-be-present class with no file shows up in the report grids.